Material name search only finds matches when the stored Korean or English name happens to be upper-case. Typing "benzene" misses a material stored as "Benzene". Name search should ignore letter case in every material lookup screen, so users find materials however they are stored.

The search handler upper-cases the typed text into MName, then checks KNAME and ENAME with a plain, case-sensitive Contains. The stored names are never upper-cased. So a mixed-case or lower-case Latin name fails to match unless it is already stored upper-case, and the comment admits this dependency. The fix is to upper-case each non-null name before Contains, which makes both sides compare in the same case. The CAS filter is left as it is, taken as typed, because CAS numbers are digits and dashes. I keep the existing null guards, so ToUpper is never called on null. An empty search still matches any non-null name, and rows with both names null still never appear. Korean text has no case, so it behaves the same as before.

The same Contains pattern appears in the other material dialog, in both of its queries that filter on 고유번호/UN. It also appears in the menu page that uses the Where chain, so all of these need the same edit. Their comments should be reworded too. A test should check that a lower-case query finds "Benzene" in KNAME or ENAME. It should also check that null names are skipped without throwing, and that the CAS match stays exact substring.